The Ebx type classes (WarpClothPlaneCollider, the other WarpCloth collider and asset classes, MarkSeenFlagDto and more) spell out their EbxClassMeta and EbxFieldMeta arguments with explicit (ushort) and (byte) casts. The casts appear inconsistently: some files cast the class size and others leave it bare. This clutters every attribute and makes the type codes, offsets and sizes harder to scan and compare between classes. I want these attributes written as plain numeric literals, the same way in every file. Every value must stay exactly as it is, because the documentation ties the offsets and sizes to the byte layout.

Today each EbxClassMeta passes its first argument, the type code, cast to ushort and its second, the alignment, cast to byte. The size is sometimes cast and sometimes not: ColliderMeshCollisionFilter writes (ushort)0, while WarpClothPlaneCollider just writes 48. Each EbxFieldMeta casts the type code and the trailing array element code to ushort and leaves the offset, the type argument and the array flag bare. That gives lines like (ushort)68 … (ushort)16691, where the casts outweigh the information. In C#, an int constant converts implicitly to ushort or byte when its value fits, so these casts do nothing as long as the constructors keep those parameter types.

I could make the style consistent by adding casts wherever they are missing. I'd rather drop them all, because the attribute parameters already carry the types. Before I do, I need to check that neither attribute has an overload taking int or another wider type. If one exists, bare literals could bind to a different constructor. I also need to check that every literal fits its parameter. The largest type codes here, 16691, 16643 and 16418, are within ushort range, and the alignments 16, 8 and 1 fit in a byte. The 0u offset in MarkSeenFlagDto stays as it is, since it is a uint literal, not a cast. The numbers themselves must not move. The comments say the offsets (32 after Asset, and 48 and 112 as sizes) and the FieldIndex values are deliberately unrelated and must be kept. The same cleanup applies across all the Ebx class files, not just this one.

Compiling proves the overloads still resolve. A useful test would read the EbxClassMeta and EbxFieldMeta values back through reflection for a few classes, such as WarpClothPlaneCollider and WarpClothSphereCollider. It should assert that the type codes, alignment, size, offsets, array flag and element codes are identical to before.